The HTTP service has two problems under concurrent requests or failures. When generating the financial data export (the text or XML file), an exception leaves the global ObjetGOO.FichierEcriture pointing at the temporary buffer, so later writes go to the wrong place. When two requests render PDFs at the same time, both can pick the same httppdfN.pdf name and overwrite each other's output. Both need fixing so the export and PDF generation behave correctly under load and after errors.

In the export path I save ObjetGOO.FichierEcriture into fichierEcriture, swap in writeStreamBuffer, run the rubric that produces either the text or XML file, then restore the original before returning. The restore only happens on the success path, so if ExecuterRubriqueDeNom_au_valeurs_types_ throws, the shared global stays redirected to a dead buffer. I'll wrap the branch in try/finally that restores fichierEcriture. The existing inline restores become redundant but harmless, so I can leave them. A test should throw from the rubric and check that FichierEcriture is the original object afterwards.

For the PDF, the loop probes httppdf0.pdf, httppdf1.pdf and so on until a name doesn't exist. That's a check-then-use race: two threads can see the same free index before either writes. I'll hold a named lock around the scan via MutexHelper.LockExt, and before releasing it create an empty placeholder with File.Create(...).Dispose() so the next caller sees the name as taken. The existing deletion logic inside the loop stays inside the lock. A test should fire parallel PDF requests and assert each gets a distinct file. I should still check that the later writer overwrites the empty placeholder rather than failing on an existing file.